When UI code run through the test helper opens a window that never closes, the test run hangs forever. That test and everything after it stall with no diagnostics. Such a test should fail after a bounded wait, report what the UI said, and leave the UI thread free for the next test.

Right now the helper runs `func` on the dedicated UI thread through `host.Invoke`, which blocks until the delegate returns. If the code under test opens a form modally and nothing ever closes it, `Invoke` never returns. The calling test hangs, and because every later test shares that same thread, the whole suite hangs too. I'd rather start the work with `BeginInvoke` and have the delegate signal a `ManualResetEvent` in a `finally`, so the caller can wait with a 120-second limit.

On timeout, throwing is not enough, because the thread is still stuck in the modal loop. So I post a second delegate that closes every open form except `host`. Posted messages still get pumped by the modal loop, so this should unwind the stuck call. I then wait up to 30 seconds for `done` before throwing a `TimeoutException` that carries the collected `Messages`, so the failure shows what the UI said. Exceptions from `func` still come back wrapped in `TargetInvocationException`.

A test should open a window that never closes. It should check that a `TimeoutException` with the messages is thrown, and that a following call succeeds.